Stored day numbers use the day of the year, which restarts every January. A day number from last year can therefore match today's, so the daily free-gem video and the daily goals wrongly stay marked as done. Event windows also break at the year end. Each calendar day needs its own number so these daily features stay correct across years.

The game saves "thisday", "fideoday" and "doyForEvent" as DayOfYear. HomeDownBar shows the fideo button only when the saved day differs from today's DayOfYear. The same number a year later therefore reads as already watched. BCSaveFirstDate has the same problem for the daily goals. iEventsManager tries to patch the year end by resetting the end day to 1 when it passes 365, which is clumsy and does not handle leap years. I'm counting days from DateTime.MinValue instead, using (Date - DateTime.MinValue).Days. That gives one number per calendar day, keeps subtraction in EventBoard meaningful across the year end, and lets me drop the 365 wrap. Old saved values are small numbers well below today's count. So the first launch probably just treats today as a new day, and an expired event window gets replaced.

The tests that seed "thisday" or "fideoday", or compare against them, must use the same formula. The tests here need that change: the daily goals test seeds "thisday", and the fideo test asserts the saved "fideoday". Both use local Now, matching the game code, while the event tests use UtcNow. The tests should pin down that the stored value equals today's day count from year 1.